The receivable/payment business layer cannot be built and tested on its own: files such as the DV service still import namespaces from data-log, common DAL and common BLL code they probably no longer use. The business objects should compile against only what they need, so tests can exercise them.

The DV business object file in LANDANEX.RP.BLL.DV imports LANDANEX.PT.DataLogDAL, LANDANEX.RP.IDAL.ICommon, LANDANEX.RP.DAL.Common and LANDANEX.RP.BLL.Common alongside the DAL, IDAL, model and voucher-serial-rule namespaces it actually relies on. As far as I can tell none of its types come from those four. Each stale import keeps an unnecessary dependency tied to this file. That gets in the way of building the BLL without those pieces and of driving DVManageBO from a test.

I could instead pull the missing assemblies into the build, but that adds weight for code that is never called. Dropping the usings is the smaller fix, and I am doing the same in the sibling PV, Clear and DPCQ files. Before deleting each one I still need to confirm that no extension method or helper in the file resolves through it, because the compiler is the real check here. The file's remaining imports, including the VchSerialRule ones, stay. A test should create a DV voucher through the business-object factory and read it back. That proves the class compiles and runs without the dropped namespaces.